Two point-of-sale cases go wrong for members. First, when a member's level has no member price set for an item, the scanned line ends up with no selling price, when it should be charged the item's current price. Second, paying with payment mode 4 (credit) should work as a credit sale: when the member's stored balance does not cover the bill, the whole bill should be booked as debt for that member and nothing recorded as cash. Both cases need tests that pin them down.

When an item is scanned for a member, the price code first puts SPDQZKJ into SPXSJ for level 0. For levels 1 to 4 it copies SPHYJ, SPHYJ2, SPHYJ3 or SPHYJ4 only when that column is not null. Its own comment says that a null level price, or a level outside 0 to 4, leaves SPXSJ unset. A level-1 member buying an item with no member prices therefore gets a line with no price. I plan to keep the per-level choices and then fall back to SPDQZKJ whenever SPXSJ is still DBNull. That one check after the level checks covers both the null-column case and the out-of-range level. The test clears all four SPHYJ columns, adds a level-1 member with some points, scans the item, and expects the scan to return 1 and the receivable to be 10.

Payment mode 4 is currently documented as paying from the stored balance first and taking the rest in cash. The wanted behaviour is a credit sale: if the balance is too small, the whole bill goes into QTKF_Table with czyy 3 and a negative czje. The checkout path in QTLStoSPQTXSAndCKTable still needs a look to see exactly where the cash split happens. I also need to update the fkfs doc comment. That test tops up a small amount, checks out with fkfs 4, and asserts two things: a czyy=3 row of -ys[0] exists, and no QTXJ_Table row exists for that sale.

The OleDb code these tests run through has other faults. Several early returns leave an OleDbDataReader open, which probably blocks the next command on the same connection, so I close the reader before each of those returns. The delete by spqtxs_id compares a numeric id with a quoted string, so I compare it as a number. The query that joins to SPCK_Table uses a [pos_data].[dbo] prefix and no space or INNER before join. I rewrite it as a plain INNER JOIN on [SPQTXS_Table].